The device address is written as a fixed literal in every place that pings the device before enabling controls again: in the receiver search handlers and in the channel-delete handlers. Pointing the application at a unit on a different address today means editing many files and rebuilding. The address should come from one configurable application setting that all of these places share. Separately, the form does not build cleanly. Several of its partial files declare the same members, and some event handlers the form relies on are missing. It should compile, and the receiver key menus and the frequency and symbol-rate input filtering should work.

The ping sites all follow the same pattern. Each sets the wait cursor, sends one ping with ping_at.Send to a hard-coded address, then loops on DonenCevap.Status until it equals IPStatus.Success. Only then does it restore the cursor or re-enable tabPage2. This happens in the Form1_Load path in this file, in the yayin_ara handlers of the per-receiver files, and in the channel-delete handlers. Each copy has its own literal. That is the real problem: the address is a deployment detail, but it is baked into code that is scattered across the form.

I want the value to live in the project's settings and be read through Properties.Settings.Default at every call site. A const field on Form1 would remove the duplication, but changing the address would still mean a rebuild. A settings entry can be changed in the application's config file. The entry's default should be the address the code uses now, so existing installations keep behaving the same. I will add the entry to the settings designer and config, and then replace every literal ping target with it. After that I will search the whole project for any remaining literal copies.

The build failure comes from how Form1 is split. It is a partial class spread over several files, and each per-receiver file and the channel-list file redeclares the same shared state. That state includes DonenCevap, ping_at, Receivers, sifre_islemleri_menusu_ilk, freq_prev, the Alici*TextboxList lists, the Ver_Yayin_say and Secilen_Yayin_say labels, and several counters. Duplicate members in one class are a compile error. I will drop the extra copies and leave exactly one declaration of each. In this file that means removing DonenCevap, ping_at, ofd_path, lnb_control and yazilim_guncelle. DonenCevap and ping_at are still used here, so I have to confirm that one other part keeps them. I also need to check that nothing still reads ofd_path, lnb_control or yazilim_guncelle, or that each one is declared elsewhere. Labels such as Secilen_Yayin_say1 have to keep exactly one declaration, because the designer file uses them.

The designer wiring also expects handlers that probably no longer exist anywhere. The KeyPress events of textBox_freq1 through 4 and textBox_sembol1 through 4 should simply forward to textBox_ModSr_KeyPress. That way every frequency and symbol-rate box filters input the same way, instead of each one carrying its own copy of the logic. The four button_sifreislemleri click handlers do three things. They set sfr<n>'s label to the receiver name and set sifre.alici_numarasi. On the first visit they send the matching "2002REC1x3" request and mark the visit in sifre_islemleri_menusu_ilk. Then they show the dialog. The comments describe this as the first visit after a search, so I need to check that the search code resets those flags.

Some edge cases stay open. If the setting is empty or malformed, Ping.Send throws. In this file's loop the first send is not wrapped at all. In the receiver files the first send is inside a try, but the loop after it is not. Every loop still has no retry limit, so an unreachable address freezes the form exactly as a wrong literal does today. This change alters where the address comes from, not how long these loops wait. I also need sfr1 to be constructed before the first click, because it is declared without an initializer.

Tests should pin down four things. The project has to compile with each member declared once. Each ping site has to use the configured value, and the default value has to equal the address used before. Opening a receiver's key menu twice should send its REC request only once. The freq and sembol boxes should accept and reject exactly the same keys as the ModSr box.